The report-form tests and the host login test each carry their own copy of the "fill in the login dialog" logic. The host version also uses a timer, reflection and file copying. I want one shared way to log in as a given user with a password so these tests stay consistent and short.

In this report-forms test, opening frm_zzzTest goes through WhileDialogs with an inline lambda. On the first dialog it picks userNo in cboUser, types "pw" into txtPassword and clicks btnLogin. If a dialog shows up again, it closes it. A captured `tried` flag tracks this. The host test does the same job differently: it polls Application.OpenForms on a timer, reads private fields through reflection, and closes the form after enough ticks. I'll move the lambda into a helper in ReportFormsHelper, LoginAs(userNo, password). It returns an Action<Form> for WhileDialogs and both call sites use it.

The helper has to create a fresh `tried` flag on every call. If the flag were shared between calls, a second login would just close the dialog without logging in. Here the call becomes WhileDialogs(LoginAs(userNo, "pw"), frm.Show). DeleteUser runs afterwards, as before. Tests should check that the dialog actually logs in on the first try and is closed if it appears again.